The hub's collection book is not covered by end-to-end tests, so regressions in it go unnoticed. Cover the screen-level behaviour players rely on. The obtained-of-total counter should be right. Cycling the element and tier filters should narrow the list and show an empty state when nothing matches. The stats preview should show a champion's values and skill. The location view should list where a champion's stone is found and link through to that adventure.

The meta job tests drive the hub through a scripted run. Each test opens it with Open(), sends steps like tap and wait through run.Do, and checks screen dumps from run.Shows or HubRun.Screen. Other features, such as gear power-up, already have tests written this way. The collection book has none. I want two tests written in the same style, so they read like their neighbours and reuse the same harness.

The first test opens btn_collectionBook and checks that tf_collectionCount reads "4/5" with the starting data. It then taps btn_elementFilter twice, expecting the list to narrow to mage_water with a count of "1/1". One btn_tierFilter tap should then produce tf_emptyList. I tap the tier filter several more times to cycle it back to a state with results. Then I open menu_collectionBook/btn_stats and expect ChampionPreview with a stat value of "140" and the skill.mage_frost key. These counts and values depend on the fixture's champion set and on the filter cycle order, which I still need to confirm against the filter code. They are probably where the test is brittle if the seed data changes.

The second test opens the book, taps btn_location, and expects ChampionLocation to show the gacha adventure entry by its localisation key. Tapping list_locations/item_0/btn_link should land on the Adventure screen with menu_adventure visible. If the link button or the empty-state text field do not exist yet, the screens will need them so the tests can address them by name.